When PELBETOR.Example is started with PELBETOR.UpdaterNet.dll missing, it should still run its PostgreSQL step. That step can restore the missing dll, but today the program fails before reaching it. The program should write the dll back, then open its window normally.

Main runs the PgApp (PostgreSQL) calls, builds the form, then calls ClsCustom.StartActiveUser or wires ClsCustom.StartCustom into mainForm.Load, all in one method body. ClsCustom lives in PELBETOR.UpdaterNet.dll. The runtime probably resolves that assembly when it compiles Main, before any line of Main runs. If the dll is absent, the PostgreSQL step that could bring it back never gets a chance. I also need to check the Gas side for anything that touches UpdaterNet before the restore. CommonVar's path properties forwarded to ClsCustom, so they should compute from Application.ExecutablePath directly instead.

The fix keeps PgApp in Main and moves every ClsCustom reference into a separate static method. That method is called only after the PostgreSQL part, so UpdaterNet is loaded only then. I'll leave a comment so nobody folds it back into Main. Behaviour with the dll present stays the same: the "activeuser" branch and the Load handler are unchanged. A test should delete UpdaterNet and Newtonsoft.Json, register them as module rows, and start the example. It should then check that both files come back byte-identical and that the process keeps running with its window open.